The test summaries in the mobile job tests refer to jobs by internal codes such as J31-J38 and J36. Those codes mean nothing to a reader who lacks the job list, and they go stale when the numbering changes. The summaries should say in plain words what each test class covers.

Today the summary on AccountTests lists its topics but prefixes them with the range J31-J38. The summary on DeleteAccountTests opens with "J36 has no screen", which makes the reader look up J36 to learn that it means deleting the account. The doc comments depend on a numbering scheme that lives outside this file and can drift. The neighbouring test file, with CardTests (J24-J28) and OneTimePasswordTests (J43), uses the same codes, so I am removing them there too to keep the suite consistent. Other files probably carry more of these references and still need a look.

I drop the range from the AccountTests summary, since the list that follows already says what the class covers. In DeleteAccountTests I replace "J36" with "Deleting the account" and keep the rest of the sentence about the app's container and the in-process collection. Only comments change, so behaviour stays the same and no test needs adding.